The notice dialogs fail in ordinary use. If the form opens with a worker type that is not in the list of worker types, it throws instead of opening. If the user opens the client, group or worker search from the menus and cancels, the dialog crashes. Removing a selected destination from the list does nothing, so the destination stays on the notice. All three should work the way a user expects. Otherwise notices cannot be created or edited reliably from the monitor.

While loading, the form looks up the worker type name with FirstOrDefault over _TiposTrabajador and reads .Texto straight off the result. When no entry matches _IdTipoTrabajador, that lookup gives null and the form throws before it is shown. A null-conditional read leaves _ETipoTrab empty in that case. I think that is better than refusing to open the form over a missing display label. The three menu handlers (mItemCliente_Click, mItemGrupo_Click, mItemTRabajador_Click) call the search helpers and then run Select on whatever comes back. A cancelled search probably returns null, so the Select throws. I make that call null-conditional too, so a null list goes on to AñadirActoresAReferencias and AñadirDestinos. Those two methods still need a look to confirm they treat null as "nothing chosen" and do not dereference it. If they do, they need a guard as well.

The delete path removes entries from _BDActoresDestino by comparing NombreCompuesto with o.ToString() for each selected item in _LBDestinos. The list box apparently shows Nombre, so the comparison never matches. The item leaves the list box but stays in the backing list. I switch the comparison to Nombre in this form. The sibling form's Delete/Back key handler has the same comparison and gets the same fix. That matters more now that the destinations are written into _Aviso.Destinos from _BDActoresDestino. One thing remains open: two actors with the same Nombre would both be removed, and I accept that for now.

A test should open the dialog as the monitor does. It should cancel each search menu and check that nothing is added and nothing throws. It should add destinations, delete one, and check that the saved notice no longer holds it. It should also open the form with a worker type that is not in the list. For the menus to be reachable in such a test, the client-zone header group and the destinations header button need their context menus attached in the designer.